Where the editor's main window sets up its callbacks, the drop handler for the event list and the OK handlers for the part and connector browsers are wrapped in explicit delegate constructions. This adds noise. They should be assigned directly as method groups, with no change in behaviour.

In the setup code, _EventList.onDrop is first set to null and then to a new Action wrapping EventOnDrop. _partBrowser.onOK and _connectorBrowser.onOK are likewise set to new Action instances over AddPart and AddConnector. The explicit wrapping is redundant because C# converts a method group to a compatible delegate type implicitly. The same setup already assigns a lambda to another handler nearby, so the explicit constructions stand out.

I will assign EventOnDrop, AddPart and AddConnector directly as method groups. The compiled result is the same delegate bound to this, so behaviour does not change. I will leave the null reset before onDrop alone, because this is only a tidy-up. For the implicit conversion to compile, the signatures must still match the field types. The existing new Action code already compiles, so they probably do, but the build needs to confirm it. Nothing beyond a successful build and the browsers' OK and the event-list drop still firing needs testing.